When the test harness runs a job under mono, any page the program opens through xdg-open may launch a browser. A text-mode browser writes into the job's redirected standard output and corrupts what the test reads. Opened pages should go nowhere during these runs, so the captured output stays clean.

Right now the harness builds a ProcessStartInfo for "mono" inline, with UseShellExecute off, the working directory set and standard output redirected. It starts the process at once and reads the output with ReadToEndAsync. If the job has not exited within 120000 ms, it is ended and fails. The child inherits the whole environment. So when the program opens a page through xdg-open and that picks a browser from BROWSER, a text browser may run, write into the redirected stream, and maybe sit waiting until the timeout.

I'll pull the ProcessStartInfo into a local so I can set BROWSER to "true" in its EnvironmentVariables before calling Process.Start. xdg-open then runs a command that does nothing and exits. This keeps the change inside the harness and leaves the program alone. I should check whether xdg-open still honours BROWSER when a desktop environment is detected; probably it only does so in the generic fallback. A test should pin down that a job which opens a page still produces only its own output and exits well before the two-minute limit.